When a test run on the shared UI thread times out, the message always says "The UI thread did not finish within a minute." That message is misleading when the UI thread never got Windows Forms started at all. Such a startup hang should produce a message saying so, so failures can be diagnosed correctly.

The static constructor of UiThread creates a thread that first attempts some startup work, recording any exception in startError. It then consumes actions from Work. The caller waits on done for one minute and throws a TimeoutException with a single fixed message. If the startup step itself hangs, the work loop is never reached. The caller still blames the queued action, which sends whoever reads the failure in the wrong direction.

I'll add a static volatile bool, started, and set it after the startup try/catch and before the GetConsumingEnumerable loop begins. Volatile is enough here because the caller only reads the flag from another thread. The timeout message then depends on it: if started is true, the existing text stays; if not, the message says Windows Forms did not start on the UI thread within a minute. The flag is set even when startup throws, so the existing startError path still reports that case and not a start timeout. Nothing else in the class needs to change. A test would be hard to write without a hanging startup, so I mostly rely on reading the flag placement carefully.